In ColorSchemaSmall, changing NumberOfSchemas resets the selection wrongly. Raising the count knocks the chosen schema back to 1, while lowering it below the chosen one can leave a hidden schema selected. The selection should fall back to schema 1 only when it would no longer be visible.

In the NumberOfSchemas setter, after resizing prpSchema and the control, the code checks whether prpSchema.Tag is less than the new value. If so, it sets Tag to 1 and calls Schema_CheckedChanged with Schema1. That comparison is inverted. Growing from 5 to 8 while schema 3 is selected resets the selection, but shrinking below the chosen index does nothing. It also only rewrites Tag, so the Schema1 radio button never becomes checked and the visible state can disagree with Schema.

I'll flip the test to Tag > value, so the reset happens only when the chosen schema is beyond the new count. I'll set Schema1.Checked = True instead of poking Tag directly, then keep the explicit Schema_CheckedChanged call so the handler probably updates Tag and raises CheckedChanged. Whether setting Checked also fires that handler on its own, which would raise the event twice, still needs a look.

The test selects Schema3 with 5 schemas. Growing to 8 must leave schema 3 checked with no events. Shrinking to 2 must check Schema1 and raise exactly one event carrying 1.